The user control that gathers the BLF entries from its nested flow-layout panels does not build against the forms library the project now uses, because the collection's element type no longer matches. The loop and other bare `Control` references should compile and still find every BLF pair.

The loop walks `blfFlowLayoutPanel.Controls`, and for each inner `FlowLayoutPanel` it walks `ctrl.Controls`, typing each child as `Gizmox.WebGUI.Forms.Control` before casting it with `as MoreBlfUserControl`. The project's other forms now build their `Controls.AddRange` arrays as `System.Windows.Forms.Control[]`, so the inner collection probably yields that type. An explicit foreach type that does not match is then a compile error or a bad cast. I will type the inner variable as `System.Windows.Forms.Control` and not cast twice. The `as` cast stays, so anything that is not a `MoreBlfUserControl` still comes back null.

The file already aliases `Label`, `MessageBox`, `LinkLabel` and `Panel` to pick between namespaces, so a bare `Control` would be ambiguous. I will add a `Control` alias to `System.Windows.Forms.Control`, the same one another form in the project uses. The outer loop still types its variable as `Gizmox.WebGUI.Forms.Control`, and that needs a look. A test should build the control, add a few pairs in nested panels, and check that every `MoreBlfUserControl` is found.